The feature selection code that sorts selected features into utility and invalid groups, and then prunes them against the layer's feature class filter, is hard to read. Locals are called list2 and list3, and loop variables are called item2, key2 and utilityFeature2 or utilityFeature3, so a reader can't tell which collection holds leftover features and which holds keys waiting to be removed. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: same filtering, same grouping, same invalid-feature handling.

Right now the grouping method takes each geometry feature list, builds a list of UtilityFeature objects called list, and compares counts. When the counts differ, it copies keyValuePair.Value into list2 and strips out every GeomFeature that was paired. Whatever is left goes into invalidUtilityFeatures under its own FeatureClass. After that it walks list again and sends each utility feature either to multiHashMap, when AttrFeature is not null, or to invalidUtilityFeatures under the attribute class. The logic is fine. What hurts is the names. list2 is really the set of unpaired leftovers, and the two loops use utilityFeature2 and utilityFeature3 even though the two variables play the same role.

The filtering method follows the same pattern three times. It collects keys that fail IsInFeatureClassFilter into a temporary list, then removes them once enumeration is done. The comment already explains why: no map should change while its keys are being enumerated. The temporaries are list, list2 and list3, and the loop variables are item, item2 and key2. Because the three blocks look alike, it is easy to mix them up. In particular, the third block only drops attribute-table keys and keeps the geometry-class leftovers whatever the filter says, and the name list3 hides that it is different.

I'll rename these locals by what they hold. list2 becomes leftOut. The two utility loop variables both become utilityFeature. In the filter method the temporaries become classesToRemove, utilityClassesToRemove and invalidClassesToRemove. The utility loop variables become utilityClass in both of their loops. I'll leave the outer list in the grouping method alone, because it is used across the whole block. I'm not folding the collect-then-remove loops into a helper or a LINQ expression either. The two-phase structure is deliberate, and a pure rename can be checked line by line for unchanged behaviour.

The thing to check is scoping. Reusing utilityFeature in two sibling foreach loops is legal C#, because each variable's scope is its own loop body. The same goes for utilityClass in the enumeration loop and the removal loop. I also need to make sure no enclosing scope already declares utilityFeature or utilityClass, because C# rejects a local that shadows one in an enclosing scope. The existing featureClass reuse in the third block already works this way, so the pattern fits the file. Nothing outside these methods refers to these locals, so no callers are affected.

A few related spots elsewhere get the same treatment: a loop variable named obj in the feature container's selection code, and a delegate parameter named features1 in the explorer controller's delete confirmation. I'll rename those to selectedItem and confirmedFeatures. They are independent renames with no behaviour change.

For tests, the rename changes nothing that can be observed. Still, existing or new tests should pin down the behaviour a careless rename could break. Unpaired geometry features must end up in invalidUtilityFeatures under their geometry class. Utility features with a null AttrFeature must be filed under the attribute class. Filtering must remove feature and utility classes that fail the filter. And invalid entries keyed by a non-attribute-table class must survive filtering.